The layer-mask helpers in this utilities class build their bitmask in a local named `num`, which says nothing about what it holds. The code should read clearly, so a reader sees at a glance that the value is the mask. Behavior must stay exactly the same.

Both private `CreateMask` overloads start an int at zero and walk the `layers` array with a while loop. They OR in `1 << layers[i]` for integer layers, or `1 << LayerMask.NameToLayer(layers[i])` for layer names, and return the result. The accumulator is called `num`. That is vague, and the name hides that the variable is the layer mask the method exists to produce. I'll rename it to `mask` in both overloads so they stay consistent. I'm leaving the loop shape, the shift logic and the signatures alone, because the aim is readability, not a rework.

Nothing outside these method bodies refers to the local, so no callers need changes. Since it is a pure rename, the existing behavior is what a test should pin down. For example, layers 0 and 3 should give 9, an empty array should give 0, and the string overload should match the int overload for the same layers. Separately, I'm dropping a redundant `(float)` cast on `target` in a `Mathf.Lerp` call in another utilities file.